The second-order cone test for the CPLEX solver only covers setting the primary cone row's coefficient right after that row is created. Models built in a different order, with the coefficient set after the member rows exist, should solve the same. The test should cover that order too.

Right now the test builds the cone row, then the primary row `p`, and sets its coefficient on `t` straight away. Only then does it add the member rows `m1` and `m2` with their coefficients on `x` and `y`, and call `SetPrimaryConic`. So the only path exercised is "coefficient on the primary row before any member rows". I suspect the conic handling in the CPLEX plugin records or maps row entries when member rows are added. If so, a coefficient placed on the primary row afterwards could be dropped or attached to the wrong row. That is the part of the solver code that needs a look and probably a fix, so that the order rows and coefficients are supplied in makes no difference.

For the test, I keep the model and goal the same: minimise `t` with `m2` bounded below by 4. I only move the `p`–`t` coefficient to after `m2` is fully set up and before `SetPrimaryConic`. The test should still assert that `SetPrimaryConic` returns true and that the solve produces the same solution as with the old ordering. That pins down order independence without changing what the problem means.